Several ad requests go wrong in ordinary use. When location is allowed but no fix arrives in time, or the location service is off, the request fails instead of going out with the caller's GPS value. An interstitial requested on an instance that last showed a medium rectangle still asks for the banner size, not the full screen. An image ad whose answer has no image URL is only logged, so the caller is never told and keeps waiting. These cases need to behave predictably, and the tests should hold them in place, along with the beacon behaviour.

Location is read inside a try block that only catches System.UnauthorizedAccessException. The comment already says that when access is denied, _gps keeps its earlier value, which may be set by the caller. A timeout from Geolocator arrives as a COMException, though, so it is not caught and the request fails. I am widening the catch to Exception so that every way of not getting a fix ends the same way. A narrower list of expected exception types would leave the next surprise able to stop the request. While I am there, I am formatting latitude and longitude with the invariant culture, so that a comma decimal separator does not break the "%2C" joined value.

GetInterstitialAd sets interstitialAd but leaves medrectAd, leader and sky as they are. After GetMedRectAd on the same instance, the interstitial request therefore still carries the banner dimension. I am clearing the three banner flags at the start of GetInterstitialAd. The URL builder probably then falls through to the full-screen size, and a test should pin that. It should fetch a med rect, then an interstitial, and assert that the last request ends with "&dimensionstrict=true&dimension=full_768x1024".

For the location case, the test sets the Geolocator Failure hook to a COMException with the timeout HRESULT 0x800705B4. It gives the instance Gps "53.8%2C-1.55", fetches an interstitial, and asserts that NewAd is true and that "&gps=53.8%2C-1.55" is in the request. It must put the old Failure value back in a finally block so other tests are not affected.

An IMG ad with no image link currently only logs, and no subscriber hears about it. It should instead come back like the other unusable answers, so I am adding a case to UnusableAnswerArrivesAsError108. The answer is a success with an IMG ad that has only an action target, and the expected description is "no Image url specified in Response XML".

Beacons need two adjustments. The interstitial test waited on BeaconsFired between two callBeacons calls. Waiting on the actual hits after both calls, with Count == 2 and then a short delay, checks what matters: each beacon fires exactly once. That check should not rest on a flag's timing. For the banner path, beacons fire automatically, and a later callBeacons should not send them again. I am adding a callBeacons call and a delay after the two hits are seen, and keeping the assertion that only n=1 and n=2 arrived. Separately, GetAd now disposes any earlier timer so that only one loop runs, and the session value is escaped before it goes into the query string. Both should probably get their own tests.